The edit-flag vocabulary in the DataObjectV63 and DataObjectV66 device libraries is being brought onto a common set of names, and the V63/V66 user conversion in CUser still refers to the old Add, Edit and Delete names, so it no longer builds against the updated libraries. The conversion should compile again and select exactly the same user entries as it does today, so user data keeps migrating unchanged.

CUser scans destList from intStartIndex and records, in pOLDIndexes, the index of every entry whose EditFlag (a DataObjectV63 value) is Add or Edit. It grows the array one slot at a time with ReDim Preserve. If it finds any, it walks sourceList and takes each CUserInfo whose DataObjectV66 flag is Add, Edit or Delete. The nth such source goes into the nth saved index, so pairing is by order alone. The only thing breaking is the member names. The converters I am touching alongside this one, V63toV66, V65toV66, CTrack and the V511s mappings, all move to Appended, Modified and Deleted, and to Registered where a catch-all state was meant. So here Add becomes Appended, Edit becomes Modified and Delete becomes Deleted, one-for-one in both Select Case blocks.

I am keeping this a pure rename instead of comparing underlying integer values or widening a branch to Case Else. Either of those would quietly change which entries count as slots or sources. The existing comments already state the rule that there must be no more qualifying sources than saved indexes. Handling that mismatch is a separate behavioural question, and I leave it out of this rename. The V65 Japanese note on the Delete case stays attached to Deleted. A test should build destList entries with each flag, including unchanged ones, and check that the same indexes are overwritten in the same order as before. It should also check that a Deleted source still takes a slot.